DataLog.txt currently records changes even when the save that made them is rolled back, for example when a later SaveAfter handler throws. The log should contain only changes that were actually committed. Otherwise it reports edits that never reached the database, which makes it misleading for auditing.

Right now DataLogService.Write builds its tab-separated line and appends it to DataLog.txt right away, under a lock on the type. When Write runs inside a DbScope whose outer save later fails, the line is already on disk, so the log claims a change that was rolled back. DbScope knows whether the outermost scope commits or is doomed, so I'll give it a Committed event. It fires after the connection closes, only when the scope is not doomed. Write then checks DbScope.Current. Inside a scope, it defers the append to that event. Outside one, it appends immediately as before.

The deferred append runs after the commit, so a failure there must not make an already-successful save look failed. I'll swallow exceptions inside the handler, much as DataLogAddin does with log-writing errors. The actual file write moves into a private static Append so both paths share the lock. The test should enable CanWriteLog, save one config normally, then force a rollback through a throwing SaveAfter. DataLog.txt should then contain the first ConfigId and not the second.